The enemy test stage has no waves. A wave of enemies cannot come down with its spawn stamp, so the SpawnManager path goes untested. That path covers phases triggered by health ratio, the door opening after the last wave, and a cleared spawner staying cleared after a reload. The stage needs a spawner that shows the stamp animation when each wave arrives.

The asset builders here make sprites and animators for enemies, for example the buff man's controller with idle and crack states. Nothing builds the object a SpawnManager instantiates when a wave comes in. The wave stage has to set `waves.Stamp`, so I need a prefab-like asset. It should carry an `EnemySpawnStamp` with its `animator` and `aniName` wired, plus a controller that has a single "Stamp" state. I'll build it through `Engine.BuildAsset` from a "Stamp" sprite, following the same pattern as the other builders.

The stamp's clip length matters. The test expects the second wave to appear about 1 s of PhaseChangingTime plus the stamp's 1.2 s after the first sword man drops to half health, which is a window of 130 to 134 frames. The value I pass to AddState probably feeds into that timing, so it needs checking against how `EnemySpawnStamp` waits on its animation. The stage also needs `Door` made internal so the waves can reuse it. The test should pin four things: the stamp exists, the wave timing, the door blocking and then opening, and no comeback after a reload.